The farm UI code in the wagon order window, the seed menu and the farm guide is hard to follow because its names mislead. A boolean meaning "the local player is near the wagon" is called `farmer`. A seed count is called `page`. A cue title is called `type`. The seed menu's demolition cell borrows the house paging constant. Bed and field capacities are bare numbers. Some locals also shadow class fields of the same name. I want the code to say what it means, with behaviour left exactly as it is, so later changes to these menus don't go wrong on misread names.

Today the wagon window builds the goods scroll area into a rect called `handoff`. It then computes whether the local actor stands within `farmWagon.Range` of the wagon stop on the x/z plane and stores that in `farmer`. That boolean drives the caption, `guideNearWagon` and the choice between `farm_wagon_deliver` and `farm_move`. So every reader has to work out that `farmer` means "near the wagon". I'll rename it `nearWagon` and the rect `goodsList`. These names are local to the method, so nothing else needs to change.

The seed menu has a real naming problem, not just a cosmetic one. Both `DrawFarmSeeds` and `DismissSeedMenuOutside` put the demolition button at `HousesPerPage`, which is 30. That only works because the house page size happens to equal the cell index. If someone ever changes house paging, the seed menu's demolition button moves and the dismissal hit-test goes stale with it. I'll turn the constant into `SeedMenuDemolitionCell` with the same value of 30, and both draw and dismiss will use it. Before that, I need to search for any remaining users of `HousesPerPage` in house paging. If there are any, they either get their own constant or the rename has to leave them correct. The local `page` in the dismiss method is actually the number of seeds on the current page, clamped between 0 and `SeedsPerPage`. It becomes `seedsOnPage`, and the doc comment should name the new constant.

The bed-full check compares `occupied` against a literal 4 in two places: the tooltip and the enabled flag. The guide's placement loop uses a literal 6 for field slots. I'd rather refer to `Obvera.Dedicated.FarmPlant.SlotsPerBed` and `Obvera.Dedicated.FarmPlotOffer.FieldCapacity` so the client follows the shared model. I need to confirm those constants exist with exactly 4 and 6. If they don't, this stops being a pure refactor.

In `GuideBuild` the locals `placementX` and `placementZ` shadow the class fields of the same name, which the placement preview writes. That is a trap: someone editing the loop could believe they are updating the preview position. I'll name them `slotX` and `slotZ`. The cue heading is called `type` in both `GuideBuild` and `GuideConstruction`, but it is passed as the cue title, so `title` fits better. Inside `GuideBuild`, `offer.title` is still reached through `offer`, so the new local doesn't collide with it. The timer-label code builds `worldPoint` in two steps, copying `visual.position` and then reassigning it. I'll build the vector directly from the position with the half-cell lift on y. The values are identical.

I'm choosing renames over deeper restructuring, such as pulling the near-wagon test into a helper, on purpose. Behaviour has to stay byte-for-byte the same, and a rename has no logic for a reviewer to re-verify. The same cleanup style is being applied in neighbouring files, for example `shopUnlocked` replacing `locked` and `wasEnabled` replacing `g` in the hero window. Keeping this file consistent with them is worth more than clever extraction.

Tests should pin that nothing moved. Pointing at cell 30 must keep the seed menu open, and pointing at a cell beyond the seeds on the page must close it. Nothing should close while `demolitionTarget` is set. A bed with 4 occupied slots must show "Грядка заполнена" with the button disabled. The guide must still scan six field slots per owned plot. The wagon caption and action must still switch on the player's distance to the stop once the wagon has arrived.